The methods that save the main record (AddShouYe, UpdateShouYe) and the attached sub-table record (OperateFubiao) use hard-coded field counts of 13, 22 and 23. Whenever a column is added to or removed from the column lists for t_d_main or t_d_fb, these counts no longer match. Saving then fails, or it reads the ssid from the wrong position in the input array. The save logic should follow the column definitions automatically, so that changing the schema only means editing the column list.

Today AddShouYe and UpdateShouYe pass Chars(13) as the parameter-type array alongside shouYeColumns. OperateFubiao assumes a fixed layout: the first 22 entries of str are the t_d_fb values and str[22] is the ssid. It copies 22 values, builds the update with Chars(22), and for an insert builds a 23-slot column array and a 23-slot type array with "ssid" in slot 22. All of these numbers are really the length of shouYeColumns or fubiaoColumns, or that length plus one. Any edit to those column arrays quietly breaks the parameter count. In OperateFubiao it also moves the ssid to a different index.

The fix is to derive every count from the column arrays. The main-table calls use shouYeColumns.Length. In OperateFubiao, fubiaoColumns.Length gives both the ssid index and the size of values. The insert path sizes cols and types by str.Length and puts "ssid" and its Integer type at values.Length. I could have used fubiaoColumns.Length + 1 for the insert arrays, but str.Length keeps cols and types the same size as the values handed to AddInfo. That relies on callers passing exactly one extra element. If str were longer, cols would have trailing null column names. If it were shorter, reading the ssid would throw. I keep the existing contract that callers pass one more element than there are fubiao columns, and I don't add validation here.

Callers that build these arrays probably need a look to confirm they stay in step with the column lists. A test should pin down two paths in OperateFubiao. On the existing-ssid path it should update t_d_fb using only the fubiao values. On the new-ssid path it should insert all columns plus ssid as an Integer. The test should pass with a column list of a different length.